Opening the new-query-pool dialog with only a forest provider fails at once. The constructor passes a null model, and the dialog reads that model and hooks its events straight away. The one-argument form should open a usable blank pool that the manager can then add as a new query pool.

The one-argument constructor of AddEditQueryPool chains to the full constructor with a null model and true for a new pool. The full constructor's own comment says the model must not be null, because it is read immediately and its events are hooked. So this overload can only fail. The natural model to hand it is the manager's pending new one, QueryPoolsManager.Instance.NewQPModel. AddNewQP then adds that model, so whatever the dialog edits becomes the new pool. Building a fresh QueryPoolModel inside the dialog would not work: it would be a separate object the manager never sees, and AddNewQP would ignore it. I will update the doc comment to say this.

A test should open the dialog with just the forest provider and set the name field. It should then call AddNewQP and check that the pool name appears in the stored pool names, then delete the pool to clean up.

One thing still needs a look: whether Instance is the same manager the tests reach through TestEnvironment.Model.QueryPools.